The battle tests do not cover several rules a player meets in a match. Nothing checks that joining a squad match, and starting a new round after the vote, costs the map's energy. Shot damage ignores the record's damage upgrade in every expectation. The per-hit numbers the HUD shows are never checked. Taking the map's bonus by shooting it is not exercised at all, and the test scene's bonus has nothing a shot can hit. Awards are checked only for a single hit, never for a head-shot kill. Each of these needs pinning down.

Today the body-part test expects plain weapon damage. An m16 head shot is 25 times headDamageScale 2, so the bot drops to 50. A body shot is 25, leaving 25. A leg shot is 25 times 0.5, leaving 13, and a fourth shot kills. The record carries a damage upgrade of 5 that ought to be added before the body-part scale. With it, the head shot is 30 times 2, which is 60, leaving 40. The body shot is 30, leaving 10. The leg shot is 15, and that kills the bot. So the sequence gets one shot shorter and the expected hp values change. The bot's return fire, an ak body hit taking me to 70, stays as it is.

I also want the numbers the HUD displays, not just the hp. So I subscribe to Model.ActionHitEnemyBroadcast, keep only the hits whose targetModel is the bot, and expect exactly 60, 30, 15 in order. This catches a regression where hp is right but the broadcast damage is wrong, or where extra hits are reported.

Next is the bonus. The map's bonus spawn point currently sits at the player's origin, where the camera is, so no shot could ever reach it. Rather than editing the shared map data, I adjust it inside the test through ToBattle's setup callback. I find the level_3 room in the server's StaticBalance "rooms", take its spawn point of type "bonus", and set its z to -6. That keeps the change local to this test.

In the scene I find the hit box whose Type is SpawnPointType.bonus and its "Bonus" child. I expect the child to be active, since the bonus has been up since the start. Then I point FPSCamera at the child, wait for IsShootAvailable, and fire one shot with ShotBegin, one EngineLoop.Step, then ShotEnd. Finally I wait until ActionHitBonusBroadcast reports my id as the taker and check that the child is now inactive.

For that shot to register, the Bonus child needs a collider on the "Bonus" layer. In the test scene setup it is an empty object today, so CompleteMobs has to create it with a BoxCollider, and its summary should say so.

Energy is the next point. After joining the squad match I expect resource_energy to be 9, because the map's energy is paid on joining as well. In the game-over test, after the vote button I expect 8, the new round's energy charge. That test also gains a second head shot. With the upgrade, the first head shot leaves the bot at 40, so the second one is a head-shot kill. That makes award.hits 2 and award.killsHead 1, while the money award of 200 and the total of 5200 stay unchanged.

Whether the production code already charges energy at both points and applies the upgrade still needs a look. These tests are what will pin that behaviour down.